The member code-check parameters are handled as bare integers throughout. The parameter numbers passed to GetLabelAndType, Update and IsMatched, and the values of member type, restraint code and connection side, have no names, so callers have to use magic numbers or fail to build. I want each of these sets of values named in the member class, matching the existing name lists, so the code that uses them is readable and stays consistent.

Today the class keeps MemberType as a plain int, with a comment listing 0 (none) through 6 (shield). Only a few constants exist: MemberType_Leg = 1, MemberType_Other = 2 and MemberType_Redundant = 3. The parameter number that GetLabelAndType, Update and IsMatched switch on has no names at all. Neither do the restraint code and connection side values, which are only implied by the order of RestraintCodeNames and ConnectionSideNames. Other pieces of the project are gaining named values in the same way, such as texture types, DB options and plot units. This class needs its own set so callers can write the value by name.

I will add nested enums rather than more int constants. Each enum groups one set of values under its own type name, which the individual constants cannot do. I will leave the existing MemberType_ constants and the int field as they are, because callers probably rely on them, so users will need a cast to compare against the enums. The member type enum follows the order of MemberTypeNames. Its Leg, Other and Redundant values must equal the existing constants. I will name the restraint codes after the members each suits, with the 3.7-8, 3.7-9 and 3.7-10 references in the comment.

There is one edge case. XBrace = 7 and the connection side X = 5 have no entry in MemberTypeNames or ConnectionSideNames. Indexing those arrays with either value would run past the end, so I will document that no member is an X-brace in this version. A test should check that each enum value matches its constant and its index in the names array. The ParameterType numbers 0 to 9 still need checking against the switch cases in GetLabelAndType, Update and IsMatched.